When the player enters Hulk mode, injury visuals from earlier power-downs (bandages, wheelchair, crutches) stay on the character, which looks wrong. Also, after a power-up ends, the next power-up doesn't start with a full duration. Both should reset cleanly.

EnableHulkMode sets playerHP to 4, plays the "specialpowerup" sound, clears powerDown to PowerDown.None and turns on the bulk UI effect. Clearing powerDown drops the injured state logically, but nothing hides the objects that show it, so legBandage, handBandage, wheelChair, headBandage and cruches stay visible on a full-health Hulk. The fix that fits here is to turn each of these off right where HP and powerDown are reset. I could send this through whatever normally clears power-downs, but that may also touch timers or UI I don't want changed on this path, so I'll just deactivate them directly. Turning off an object that is already off costs nothing.

In the routine that ends a power-up (it turns off bulk and cop mode on CarGarage and resumes cars and enemies), powerUpTimer is never reset, so it probably carries a leftover value into the next power-up. I'll set it to 15 just before powerUp goes back to PowerUp.None. I still need to check where powerUpTimer counts down and whether 15 matches the value it starts with. Tests should check that, after hurt states, Hulk mode shows none of the injury objects, and that a second power-up gets the full timer.